The page's render code declares several throwaway local variables whose only job is to hold a dialog name ("Options", "Keyboard", "Discount", "Calculator"), which is then captured by the keyboard-shortcut handler a few lines later. This indirection makes a long, hand-written render method harder to scan and to compare with the sibling page, which does the same thing. The dialog names should be passed to the shortcut handler directly where each dialog is wired up. Keyboard shortcuts inside every dialog must behave exactly as they do today.

Today the render method wires up each dialog's keydown by creating an `EventCallback<KeyboardEventArgs>` whose lambda calls `ExecuteDialogShortcut(args, name)`. The name is not written inline. Instead it comes from a local: `optionsDialog` inside the Options content fragment, and `keyboardDialog`, `discountDialog` and `calculatorDialog` declared in a block just before the `DiscountModal` component is opened. Each local is assigned a string literal once, never reassigned, and read only inside one lambda.

Because each local is a constant string captured by a single closure, replacing it with the literal has no effect on behaviour. The handler receives the same string value, and the closure no longer needs to capture a local. The only thing that matters is that the literal is spelled exactly as `ExecuteDialogShortcut` expects, so I copy each one character for character: "Options", "Discount", "Keyboard", "Calculator". I also leave every `builder` sequence number (444–449, 955–959, 963–967, 989–992) unchanged, because Blazor's diffing depends on them and this is purely a readability cleanup.

I could hoist the names into class-level constants instead. But each name is used once per page, and the sibling page gets the same inline treatment. Constants would add declarations without removing any duplication that matters here. Inline literals keep each dialog's wiring self-contained and make the two pages read alike.

`priceCheckDialog` ("Price Check") sits in the same declaration block, and none of the spots I'm editing use it. I leave that declaration in place for now. It is probably consumed further down when the `PriceCheck` component is wired, and I need to check whether it should be inlined the same way for consistency. If it turns out to be unused, the compiler warning will flag it. In the sibling page I inline all of its locals, including the price-check one, because its usage is right there.

Nothing else needs to change, since `ExecuteDialogShortcut`'s signature and the components' `OnKeyDown` parameters stay as they are. A test should pin down that pressing each dialog's shortcut keys still triggers the same action. That means the Options grid div, `DiscountModal`, `Keyboard` and `CalculatorV2` should each still route to `ExecuteDialogShortcut` with their expected dialog name. The build should also produce no new unused-variable warnings.